The app's personal data folder should be the user's documents folder rather than whatever folder it happens to be launched from. Tests still need each run isolated in a fresh temporary folder, so they never touch a real user's documents.

Today CoreLocator makes a fresh temp folder, switches the current directory to it and calls ServiceLocatorHelper.Initialize. It relies on Environment.SpecialFolder.Personal being empty in the test environment, so the app falls back to the current folder. Once the app resolves its personal folder from Personal, that fallback no longer applies. On Linux, .NET fills Personal from XDG_DOCUMENTS_DIR, or from a Documents folder under HOME. So the in-process tests would probably resolve to the real user's documents folder and write there.

My fix is to set XDG_DOCUMENTS_DIR to the temp folder before Initialize runs. Initialize runs only once per process, so setting it afterwards would be too late. I could override HOME instead, which is what the process runner now does for the child it launches. But changing HOME inside the test process is broader than needed, and the documents variable is the narrowest lever. I keep SetCurrentDirectory in case anything still uses relative paths. The class comment needs updating too. A test should check that the app's data files land in the temp folder.